The outstanding-report page no longer builds cleanly alongside the other report and collection pages. Its class is split across more than one file, and both parts declare the same parameterless constructor. The chip, report-row and filter-route lists depend on separate template helper classes that are handed the page as a root object. The page also still carries event handlers and an unused services import. I want the page to compile, build its three list templates from the page's own code, and drop leftovers, so it matches how the sales and collection pages are organised.

Today the page builds its whole layout in a hand-written InitializeComponent. The same class also has a partial part that declares RptOutstandingPage() calling InitializeComponent, in the same namespace as this file's identical constructor. That is a duplicate member, and it alone stops the build. The sales and collection pages have the same duplication. On top of that, the filter chips, ReportListView and FilterListView each get their DataTemplate from a helper object (FilterChipTemplate, ReportRowTemplate, FilterRouteTemplate) built with root = this. I'd rather not keep templates that reach back into the page through a root field.

My plan is to build the templates inside the page. The other partial part already has CreateFilterItemTemplate, which gives a Name label and an IsSelected checkbox for each row, so FilterListView can use it directly. The chips get a DataTemplate whose factory calls CreateReportCell for "Name" in column 0, start-aligned. The report rows use the LoadOutstandingItemTemplate method as the factory. Using factory delegates matters because each realized item then gets fresh views. I'll drop the XamlCompilation attribute, since this page is not built from XAML, and remove the TorroVan.Services import.

I'll also remove FilterReport_Clicked and Filter_Ok_Clicked. The Ok handler only hid the overlay and never reloaded the report, so it wasn't doing what its name suggests. Before removing them I need to check that InitializeComponent and the other partial parts no longer subscribe to either handler, or the build breaks again. Once both constructor declarations are gone, I also need to confirm across the partial parts where construction and the InitializeComponent call now live. Without that, the page would open empty. The filter popup's show and hide behaviour also needs a look afterwards.

For tests, the solution has to compile. Creating the page should produce the layout with all three lists bound to ReportData and FilterList. The FilterListView template should give a label bound to Name and a checkbox bound to IsSelected. Each chip should show its entry's Name.